In the optional-item dialogs, whether an item can be selected is decided once, when the item is created. If a device later gets taken elsewhere, for example assigned to another camera, the list keeps offering it as before. The entries should follow those outside choices live, so users cannot pick something that is no longer free.

Today OptionalDialogItem takes availableToSelect in its constructor and exposes AvailableToSelect as a get-only property. The class already derives from ViewModelBase and raises notifications for IsChecked, but nothing can change availability afterwards. Bindings that enable or grey out a row therefore stay frozen at the value they had at construction, even when another camera claims the device. Rebuilding the whole item list whenever an assignment changes would work, but it would discard IsChecked state and any selection the user has made. The simpler fix is to give the property a backing field _availableToSelect and a setter that raises PropertyChanged only when the value really differs.

Whatever tracks assignments elsewhere then has to push new values into the existing items. I still need to check whether the constructor writes the field or the property. Writing the property there is harmless because no one is subscribed yet. I also need to decide what should happen to an item that is checked when it becomes unavailable. That policy belongs to the caller, so I leave it there. A test should show that setting a new value raises exactly one AvailableToSelect change, that setting the same value raises none, and that IsChecked is unaffected.